Medusa's eye and mouth transitions (closing and opening eyes, closing and opening mouth) probably finish faster than their configured duration, so the flicker phase looks rushed and the fight's timing is off. These transitions should last exactly as long as the state timer is set for.

In the ClosingEyes/OpeningEyes block and the ClosingMouth/OpeningMouth block, the code calls stateTimer.Update(gameTime) and then advances flickerTimer to toggle the two frames. My reading is that stateTimer is probably already advanced once per frame in the general state handling elsewhere in this update. If so, these four states advance it twice per frame, and the transitions end in about half their intended time. I need to confirm that shared update really covers these states. If it does not, removing the extra call would freeze the timer and leave Medusa stuck in a transition.

I'd rather drop the duplicate stateTimer updates than double the configured durations, which would only hide the double tick. Keeping a single place that advances the state timer is simpler. flickerTimer keeps updating in these blocks, so the on/off flicker rhythm should stay as it is. A test should check that each of the four transition states lasts its stateTimer length and still moves on to the next state, and that the flicker still toggles during it.